When writing the speed value from the Tb_RH_speed3 box fails partway through, for example because the device write raises an error, the lock taken for the update is never released. Every later edit of that box, and anything else waiting on the same lock, then hangs. The lock should always be released, whether the write succeeds or fails, so the form stays usable after an error.

Both handlers for Tb_RH_speed3 accept values from 0 to 255 (the XOR of "<= 255" and "< 0" rejects negatives and anything above 255). They then call Monitor.Enter(this), convert the text, call SetMaskValue, store lastvalue and call Monitor.Exit(this). Exit is an ordinary statement at the end, so any exception from the conversion or from SetMaskValue skips it. The lock stays held, and the next caller waiting on it blocks. Probably the surrounding code catches the exception, which would leave the UI running but stuck. That still needs a look.

I'll put the work between Enter and Exit in a try block and move Exit into a finally, in both handlers. Enter stays outside the try, so Exit never runs for a lock that was not taken. A lock(this) block would have the same effect. I stay with the explicit Monitor calls the code already uses so the structure and comments don't change. Because lastvalue is set only after a successful write, a failed write still leaves the previous value for the restore path. A test should make SetMaskValue throw and then check that another thread can acquire the lock and that a second edit completes instead of hanging.